The GameModeParameter loader in QRCModuleInterface no longer builds. It switches on the value-type enum of BinaryDataMap using the old upper-case member names, and that enum now uses PascalCase names. The loader needs to follow the new naming so it compiles again, with the same behaviour. Callers should also be able to create a parameter from just a name, without having to pass a value formatter.

GameModeParameter reads its configuration from a container. It switches on container.Data["Default"].ValueType and, for each case, sets vType, then the minimum and maximum where they apply, then DefaultValue and HideValue. Those case labels use BinaryDataMap.Value.Type.BOOLEAN, CHAR_ARR, INT and FLOAT. The enum has been renamed to Bool, String, Int and Float, so the old labels no longer resolve. I am mapping them one to one. CHAR_ARR becomes String, which fits because that branch already casts to string.

I am not adding a translation layer or aliases. Every reader should use the one naming scheme. The order inside each branch stays as it is, because the comments rely on it: vType is set first so the setters can check values against it, and for ints the minimum and maximum are read before the default so the default gets clamped. I am also giving formatterDelegate a default of null on the name-based constructor, so callers can leave it out. I still need to check that no other constructor overload becomes ambiguous because of that.

Other files probably use the old enum names as well. I will search the whole project for them rather than trust this file alone. A test should load a container of each type and check that vType, the default, the hide value and the int/float range clamping all come out as they did before.